The Hermite interpolation helpers in the geometry code are hard to follow. InterpolateSegment and the scalar Hermite function use throwaway names like a1, s2, sNew, f5, f6, v1 and t2. They also copy parameters into local aliases and make needless Convert.ToDouble calls. Anyone checking the spline maths has to translate these names back to their meaning before they can judge whether the formula is right. I'd like these routines to read clearly, with descriptive names for the intermediate values. The interpolated positions and tangents must come out exactly as they do today.

InterpolateSegment works out a sampling interval of one over interpolationsPerSegment plus one, then walks value from 1 up to interpolationsPerSegment. At each step it samples a point with the vector Hermite overload and stores it with a zero tangent. A second pass then fills each interior tangent. It normalises the direction from the previous point and the direction to the next point, adds them, and normalises the sum. The scalar Hermite returns the endpoints directly when amount is exactly 0 or 1. Otherwise it evaluates the expanded cubic. The maths is fine, but the naming hides it. Names like a1/a2/a3, s1/s2 and sNew, and f5/f6 for amount cubed and squared, tell a reader nothing. The v1, v2, t1, t2 and weight locals only duplicate the parameters.

The need is readability only, so I keep every numeric result the same. For the interval, writing 1.0 / (interpolationsPerSegment + 1) gives the same double as 1 / (Convert.ToDouble(interpolationsPerSegment) + 1). The integer sum is converted exactly. The only difference would be an int overflow when interpolationsPerSegment is int.MaxValue, which is not a meaningful input. Multiplying segmentGenerationInterval by the int value promotes value to double implicitly, just as Convert.ToDouble did. So the sample positions stay identical.

In the tangent pass I name the three points previous, current and next, the two directions incoming and outgoing, and the result tangent. That matches the existing comment about the mean of unit directions. In the scalar Hermite I drop the aliases and use value1, value2, tangent1, tangent2 and amount directly, with amountCubed and amountSquared for the powers. I keep the cubic in the same expanded form and the same operand order, so floating-point rounding does not shift. Regrouping it into the textbook basis functions would be clearer, but it could change results in the last bits, and that is not what this change is for. The exact-0 and exact-1 early returns stay as they are. I update the comment to refer to amount, value1 and value2 instead of the old short names.

Nothing outside these methods should need to change. Only locals are renamed, and the public signatures stay the same. Once the Convert.ToDouble calls are gone, the System import may no longer be used in this file. That needs checking before I touch the using directives, since something elsewhere in the file may still need it.

A test should pin down the behaviour so that any change in the numbers shows up. For the scalar Hermite, it should check the endpoints at amount 0 and 1 and a few interior amounts against precomputed values. For InterpolateSegment, it should use a simple segment with, say, three interpolations and check positions at 0.25, 0.5 and 0.75 and unit-length interior tangents. An exact-equality comparison of outputs before and after the rename is the strongest guard.